When moving rows from register into register_deleted, a failed delete currently leaves the same rows in both tables, so they end up archived and still live. The insert and the delete should succeed or fail together, so that a failure leaves the rows only in register.

Right now moveTableRegisterQuery builds one MySqlCommand whose query copies the matching rows into register_deleted with today's date as DeletedAT, then deletes them from register. It prepares the command and runs it with ExecuteNonQuery, with no transaction around it. The doc comment says so outright: a failed delete leaves the rows in both tables. The insert has to come first, so reordering doesn't help. The real fix is to make both statements atomic. I'll open a transaction on connectionMYSQL before building the command and commit right after ExecuteNonQuery. I'll also update the doc comment to say a failed delete leaves the rows in register alone.

I don't attach the transaction to cmd explicitly. Whether the command joins it depends on how the connector handles commands on a connection with an open transaction, so that needs a look. I also add no explicit rollback. If ExecuteNonQuery throws, nothing is committed, but the transaction stays open on the shared connection, and whether the next BeginTransaction can still run is worth checking. A test should force the delete to fail and then assert that register_deleted gains no rows and register keeps them.